When a workbook has forecast formulas on more than one sheet, the status list, the error list and the copied error details show cell addresses without a sheet, such as $A$1. Two formulas at the same address on different sheets look identical. Each address should name its sheet, as in Sheet1!$B$3, so the user can find the formula that failed.

Today GetFullFormulaAddress reads only the range's Address property through BindingHelper. Despite the method's name, that gives a sheet-relative absolute address like $A$1. The retrieve scenario puts formulas on both Worksheets[1] and Worksheets[2], and there the two statuses can't be told apart by sheet. The fix is to get the range's Worksheet object through late binding and prepend its Name and a "!" to the address. I'm staying with the late-bound BindingHelper.GetProperty calls the file already uses, not typed interop. I'll pass the property names "Worksheet" and "Name" as plain strings, because I'm not sure the Excel.Range.Properties constants include them. I'm also not asking Excel for an external address, since that would probably add the workbook name as well.

Sheet names with spaces or quotes will come out unquoted. That is fine for display, but it is not a valid reference to feed back into Excel. I should check where else this string is used in case something relies on the old form. The tests need to assert the new form in every place it appears: statuses in the retrieve, error and download scenarios; the error list text; the "Formula in cell:" line in the clipboard text; and the "Stopped" status after a cancel.